When several threads register the same file or folder at about the same moment, the sync database can end up with duplicate rows for one path. This applies to both local and remote entries, and to each parent folder that gets created along the way. Later lookups then disagree about which row is the real one, and status and parent links drift. Adding a file or folder should be all-or-nothing with respect to other callers: whichever thread comes second must find and return the row the first one created. The results for a single caller should not change.

Today `AddFile` works out the parent path and name. It looks the parent folder up and creates it if it is missing. It then looks for an existing file row, builds a `DBFile` and runs its insert. Finally it re-reads the row. `AddFolder` does the same for folders. For a local path it walks from the drive root down, inserting each missing `DBFolder`. For a remote path it does this for every prefix of the split path, or inserts a single root row for "/" or an empty path. In every case the "does it exist?" query and the `ExecuteCommand` insert are separate steps with nothing holding them together.

That gap is the cause. Two threads can both run `GetFolderByPath` or `GetFileLocal`/`GetFileRemote`, both see nothing, and both insert. The extra `GetFileRemote` check just before the file insert narrows the window, but it is still a check-then-act. The same race happens for every intermediate folder in `AddFolder`'s walk, so a deep path can gain duplicates at several levels at once.

I want the whole lookup-plus-insert sequence of each method to run as one step with respect to other writers. The fix that needs the least change is to wrap both method bodies in a lock. I could add a new private lock object, but `DBQueueProvider._bufferLock` already exists. It is probably what guards the buffered write path that `ExecuteCommand` and the queue feed into. Sharing it serializes these adds against those writes as well, not just against each other. A unique constraint in the schema with an insert-or-ignore would be sturdier. But it means a schema migration and dealing with duplicates already on disk, and the current code relies on the re-read anyway. So the lock is the contained step. I still need to check how widely `_bufferLock` is taken elsewhere, so that I don't create a lock-ordering problem with some other lock.

Reentrancy matters here. `AddFile` calls `AddFolderLocal`/`AddFolderRemote`, which probably end up in `AddFolder`, so the same thread takes the lock twice. C# `lock` is reentrant on the same thread, so that is fine, but it is worth a test. `FireMusicEvent` and `UpdateFolderStatus` now run while the lock is held. If a music-event handler synchronously calls back into code that waits on another thread which needs `_bufferLock`, it could hang. I should look at who subscribes. Returning from inside the lock is fine. Everything else stays as it is: the remote split at the last '/', with offset 0 keeping "/" as the parent. Drive roots are stored as synced and deeper local folders as pending upload, and the final re-read is by full path.

Nothing else has to change for the behaviour. The signatures are the same, and callers that already hold `_bufferLock` keep working because of reentrancy. The cost is contention. Adds now serialize with each other and with whatever else holds that lock. That is acceptable, since these are short SQLite operations on one connection path.

A test should start many threads that call `AddFile` with the same local path at once, and assert that exactly one file row exists and one row per ancestor folder. It should repeat this for a remote path like "/a/b/c", checking that "/", "/a" and "/a/b" each appear once with correct parent links. It should also call `AddFolder` concurrently for overlapping paths such as "/a/b" and "/a/c", and confirm that "/a" is shared. A single-threaded `AddFile` on a path whose parent folder does not exist yet should still complete without deadlocking and return a row with its rowid set.